The Mono grid workarounds in frmBaseForm should build under the older VB language level the project is held to. Today fMonoGrid uses multi-line Sub lambdas, LINQ (Cast, Where, OfType, ToList), the If operator, inferred loop types and a bare array literal, and it nests its combo cell class inside the form. Under Mono, the grids depend on this code for four things: asking before a row is deleted, filling in a new row's default values, re-raising an edit that ends in the new row, and showing and committing combo values. That behaviour must stay exactly the same.

fMonoGrid wires four handlers onto each grid as lambdas. KeyDown asks OnUserDeletingRow about each selected non-new row and unselects any row that is refused. RowEnter raises OnDefaultValuesNeeded when the new row is entered. CellEndEdit records a pending event when the edit ended in the new row, and CellLeave raises OnCellEndEdit again once that row is no longer the new row. The method also swaps every DataGridViewComboBoxColumn's template for a nested MonoComboCell. The language features it relies on are probably what the project's compiler cannot accept: Sub lambdas, LINQ, the If operator, untyped For Each variables and the `{e}` array literal.

My approach is to turn each lambda into a named private Sub on the form and attach it with AddressOf. Each Sub casts sender back to DataGridView, because one handler now serves every grid. Most of the rewrite is mechanical, but the pending edit is not. It used to live in a closure, one per grid. With named handlers there is no closure, so the state moves into form-level fields: fMonoEndEdit holds the args and fMonoEndEditGrid holds the grid it came from. Since one field pair is shared across all grids on the form, fMonoGrid_CellLeave must check that the grid leaving the cell is the one that recorded the edit. Otherwise leaving a cell in a second grid could fire a stale CellEndEdit there. CellEndEdit always overwrites both fields, so only the latest edit is remembered. That matches the old per-grid behaviour as long as the user works in one grid at a time.

For the Delete key, I build a List(Of DataGridViewRow) from SelectedRows before asking about any row. That keeps the snapshot the old ToList gave, because unselecting a row changes SelectedRows mid-loop. The conditional becomes IIf. IIf evaluates both branches, which is harmless here because both are plain values, and it returns Object, which the assignment then narrows. fRaise keeps the same reflection call but passes `New Object() {e}`.

The combo cell moves out of the form into its own Friend class, clsMonoComboCell, and I update its references. Its logic stays the same. fFind maps between ValueMember and DisplayMember by comparing values as strings over the IListSource list. GetFormattedValue shows the display text. ParseFormattedValue keeps the raw text, because Mono would parse it with the old value's type and fail on an id. SetValue maps the text back to the value only while in edit mode, now written as a plain If statement instead of the operator. The column loop becomes a typed For Each with a TypeOf test in place of OfType.

Since this is a port rather than a redesign, I keep the edge cases the code already has: the new row is never offered for deletion, a value with no matching item passes through unchanged, and a null value or empty member is returned unchanged. Other forms that call fMonoGrid probably need no change, but any code that named MonoComboCell directly needs a look. The connection test that needs a live server is being dropped separately. It is unrelated, but it would otherwise block a clean test run.

Tests should pin down behaviour under Mono. Pressing Delete on a row whose UserDeletingRow cancels must keep that row. Entering the new row must raise DefaultValuesNeeded. Editing a cell in the new row and then leaving it must raise CellEndEdit once more for the committed row, and never for a different grid on the same form. A combo cell must show the display text and store the value member after a choice is made.